When a daily archive download fails partway, for example because the data logger refuses the credentials, the download method throws and leaves things behind. The output .kis file stays open, so its header may never be flushed to disk and the file stays locked. The progress window also stays on screen. A failed download should still propagate its error to the caller, but the output file should be closed with its header intact and the progress window should disappear. A later attempt, or the user, should not be left with a stuck window or a half-open file.

Right now the method loops over the 24 hours of the archive day. For each hour it builds an export path, issues a DigestHttpWebRequest GET, writes the response to a DLrawdata file, feeds that file through hourlyProcessing into swDLCsv, and advances frmp.progressBar1. Only after the loop does it append the line ending to txt1 and close both frmp and swDLCsv. If request.GetResponse throws, say a WebException carrying a 401, control leaves the method before either close runs. The progress form stays open and the CSV writer is never flushed. So the header that was presumably written before the loop, most likely with only the writer's buffer holding it, probably never reaches disk.

The smallest correct fix is to put the loop and the trailing txt1 update inside a try and move frmp.Close() and swDLCsv.Close() into a finally. I don't want to catch the exception here. Callers and the existing test expect the WebException with the Unauthorized status to come out of archSingleDay, so swallowing it or turning it into a message box would change behaviour. A using block around swDLCsv is tempting, but the writer and the form are created earlier in the method, and the form isn't disposable in the same clean way. A single finally covering both keeps the cleanup in one place and matches how the method already closes them. The "\r\n" written to txt1 stays inside the try, because it marks a completed run, and emptyData keeps its current meaning.

Edge cases: the failure can happen on any hour, not just the first. Closing after partial data means the file holds the header plus whatever hours did succeed, which is better than a locked file. I'm not changing per-iteration resources such as the response stream or SW; if SW.Write throws, those still leak. That is a separate issue, and the task is about the output file and the window. Closing the form in finally also runs on success, so the normal path is unchanged. I should still check that frmp is never null at that point, and that nothing between opening swDLCsv and the loop can throw outside the try.

Nothing else in the method needs restructuring. The existing unauthorized-download test is the right place to extend coverage, though it will need System.Linq and System.Windows.Forms for the new assertions.

The test should pin down two things after the expected WebException. First, the day's output file, named from TwoDaysAgo as yyyyMMdd plus ".007.kis" under _appPath, can be read and contains exactly one line, the header. That proves the writer was flushed and closed. Second, Application.OpenForms contains no frmProgress, which proves the progress window was closed on the failure path.